The prompt throws when its owner is a window that is not a Form, such as a NativeWindow, so callers cannot pass arbitrary windows. It should show without a parent instead. A dialog with an owner should also run on the owner's thread, not elsewhere.

Today ShowPrompt guards the owner with `(Form) owner is Form form`. The hard cast runs first, so any IWin32Window that is not a Form throws an InvalidCastException before the type test is reached. When the owner is a Form, the dialog runs inside Task.Run, so it is parented to a window that belongs to another thread. ShowMessageBox with an owner does the same. I will switch to a plain `owner is Form` test and call ShowDialog(owner) directly on the caller's thread, which is the owner's thread. Any other owner, or none, falls through to the existing thread-pool path with no parent. ShowMessageBox gets the same treatment for its owner case. Nothing disposes the prompt after it closes, so I will wrap it in a using on both paths.

The test passes a new NativeWindow as owner. Because that owner is not a Form, the prompt goes to the thread-pool path, so the test thread has to keep pumping with Application.DoEvents while xdotool sends Return. It then asserts that the task completes with DialogResult.OK and does not throw.